When the tool queries the device's echo setting (E) and shows the reply in the echo checkbox, the checkbox change handler fires and sends AT+E straight back to the device. Displaying a query result should only update the checkbox. Only a user's own change to the box should write the echo setting to the device.

Right now the E reply goes through ShowCheckBox(chbPPEcho, ...). That sets Checked, which raises CheckedChanged. chbPPEcho_CheckedChanged then writes AT+E=ON or the matching off command through CommandSender. The comment on the handler even says changes made in code count. So a plain query turns into a write, and it can put an extra command into the serial exchange. The same pattern is in the sibling forms, where ShowCheckBox(chbE, ...) feeds chbE_CheckedChanged.

I could guard with a flag field. Detaching the handler around the ShowCheckBox call and reattaching it right after is simpler, though, and it keeps the change local to the Cmd.E case. One risk is that ShowCheckBox might raise an exception before the handler is reattached. I should check that ShowCheckBox runs on this thread rather than deferring the update through Invoke. If it defers, the event would fire after the handler is back. I also update the handler comment to say that only user changes send anything. A test should show that an E reply changes Checked and writes nothing, while a user toggle still sends the command.